Tidy up the manifest factory code. It names temporary locals that are used only once: one for the validation event handler and one for the parsed manifest just before it is returned. This is noise that makes the parsing path harder to read. Behaviour must stay exactly the same.

When a validationHandler is supplied, the factory builds a ValidationEventHandler from validationHandler.onValidationEvent. It stores it in a local and then attaches it to vr.ValidationEventHandler. The local is never read again, and nothing later detaches the handler. At the end of parsing, DeveloperInstallationManifestImpl.parse(new DimXmlNodeImpl(root)) is assigned to impl, which is returned straight away. Neither variable carries any meaning, so I will inline both: subscribe the new delegate directly, and return the parse result directly.

I am keeping the explicit new ValidationEventHandler(...) wrapping rather than switching to a method group. That keeps the change minimal, and the code stays valid on older compilers the project may still target. The null check on validationHandler stays. The exception path that throws DimParseException comes before the return and is untouched. This is a pure refactor, so no new test is needed. The existing parsing and validation tests should still pass unchanged, which shows that validation events still reach the handler and parsed manifests come back the same.